On the send token page, pressing Max sometimes fills in an amount slightly larger than what can actually be sent, because the displayed value rounds up. The amount box also accepts odd input such as thousands separators, currency symbols or parentheses. Max should never exceed the spendable balance, and only plain decimal numbers should count as valid amounts.

The Max handler computes `max`, which is the balance minus a 0.01 dust buffer for native tokens, floored at 0. It writes that value into `AmountBox` with `ToString("0.000000")` in token mode, or as `max * token.UsdRate` with `"0.00"` in USD mode. Both format strings round to nearest. A balance with a seventh decimal of 5 or more, or a USD value whose third decimal rounds up, therefore shows an amount above what is available. It is then parsed back and probably sent or checked as is. The fix is to floor to the displayed precision first, multiplying by 1,000,000 or by 100 and dividing back, so the format never rounds up. Floating-point error can sometimes floor one unit lower than needed, but undershooting by a cent or a micro-unit is acceptable where overshooting is not.

`AmountText` parses with `NumberStyles.Any`. Under the invariant culture that accepts inputs like "1,000", "¤5" or "(5)". I want `NumberStyles.Float`: sign, decimal point, exponent and surrounding whitespace only. Anything else parses to 0, which keeps Continue disabled. Tests should cover balances whose Max would round up in each mode and confirm the filled value stays at or below the balance. They should also confirm that "1,000" and "(5)" now read as 0.